The form code loads its localized strings for error dialogs and button captions through a mix of native wrappers. Some files go through one wrapper class and others through another. The main form is moving to a single native entry point, where the string module handle and the text buffers are raw pointers. Until this file follows, it no longer lines up with the rest of the form. The goal is for this file to load every string resource, and show the same messages and captions as before, through that one shared route.

This part of the main form raises message boxes and sets captions. Each string comes from calling `NativeMethods.LoadStringW(hString, id, buffer, size)` and then building a managed string with `new string(lpstrText)` or `new string(lpstrError)`. The cases covered are:
- the microphone-changed warning (IDs 113 and 114, title 277);
- the restart prompts (388 and 386);
- the security try-button caption (324);
- the failures around `GetUsedMicrophoneName` (159, 164, 386);
- the "No device supports WoV" path (153, 156, 386);
- the generic restart errors (155, 156, 386).

Message bodies are read into `lpstrText` with a limit of 300, and titles into `lpstrError` with 150.

The trouble is consistency rather than behavior. Elsewhere the form is being reworked around one native wrapper, `Module1`. `MainForm` becomes an `unsafe partial` class, and the event handles from `CreateEventW` are now checked against `null` instead of `IntPtr.Zero`, so they are pointers now. The constructor fills `hString` from a string-module loader and allocates `lpstrText` and `lpstrError` as `char*` buffers of 600 and 300 bytes. That matches the 300 and 150 character limits passed here. The other partial files already call `Module1.LoadStringW` in place of `NativeMethods.LoadStringW` or `Win32.LoadStringW`. If this file stays on the old class, it probably won't compile against the pointer-typed fields, and the form ends up with two P/Invoke declarations for the same function.

The fix is to repoint every `LoadStringW` call in this file to `Module1`. Resource IDs, buffer sizes, and the way each message is put together all stay as they are. That includes the extra space inserted between the two halves of the microphone-name error.

I could instead leave a thin forwarding method on the old class so this file doesn't have to change. I don't want that. It keeps a second declaration alive, and it hides which signature is actually in use. The sibling files are already switching directly, so this file should match them.

A few edge cases need care:
- `new string(char*)` reads up to the first null terminator. The buffer sizes must therefore keep matching the allocations: 300 characters for `lpstrText` and 150 for `lpstrError`.
- If a string ID is missing from the resource module, the buffer may still hold whatever the previous call left there. That was already true before this change, and I'm not altering it.
- The return value of `LoadStringW` is ignored here, as it was before.
- I still need to confirm that the argument types of `Module1.LoadStringW` accept `hString` as it is now typed, and the `char*` buffers, without any casts.

Beyond this file, I need to search the rest of the project for remaining `NativeMethods` and `Win32` references. Once all callers are gone, whichever of those declarations exist can probably be deleted.

For verification, the build has to succeed with no references left to the old wrappers. Then each dialog needs to be triggered or exercised:
- the microphone-changed warning;
- the restart prompt when `bClosing` is false;
- the `GetUsedMicrophoneName` failure;
- the no-WoV-device case.

A test should confirm that each dialog's body and title come out the same as before. It should also check that the security try-button caption still reads the text for ID 324.